The number of questions (countries) is hard-coded as 40 in several places: the coordinate table `kordRight`, the `Capital` arrays built for each of the five languages, and the level-selection screen, which shows the "coming soon" placeholder past that count. Adding a country means hunting down every literal 40 and keeping them in sync. Missing even one causes a compile error from a mismatched array initializer, or a level menu that disagrees with the data. I want the question count defined in one place, so that growing the quiz is a single edit.

Today `InfoPics` allocates `kordRight` as `new float[40, 12]` and fills it with an inline initializer of per-question coordinates. The language setup branches, for index 0 through 4, each build `Capital` as `new string[40, 2]` with country/capital pairs in Russian, Armenian, English, Georgian and Korean. In `LevelScript`, the level menu compares the level index `i` against a literal `40` with `if(i>40)`. If that check is true, it swaps in the "comingsoon" sprite and hides child 3 of the menu item. All of these encode the same fact, how many questions exist, with no shared source.

The fix is a single constant on `GameController` named `questionCount`. Every one of these sites should reference it. It has to be a `const int`, or at least a compile-time constant, not a plain instance field. That matters for two reasons. First, `LevelScript` reaches it as `GameController.questionCount`, so it must be static, and `const` gives that implicitly. Second, C# requires an array dimension written alongside an explicit initializer to be a constant expression. A non-const static field would not compile in `new float[questionCount, 12] {...}`. I could drop the dimensions and let the initializers infer their sizes, but then the tables could drift in length without anyone noticing. Keeping the constant in the dimension makes the compiler reject any table whose row count disagrees with `questionCount`. That check is exactly what I want when someone adds a country to one language and forgets another.

I keep the constant's value at 40 so behaviour is unchanged. The `i > questionCount` comparison keeps the same strictness as before. I am not altering whether the boundary level shows the placeholder, only where the number comes from. Whether that boundary is off by one depends on how `i` is numbered in the loop above. That needs a separate look rather than a silent change here.

Other places probably still embed 40 or 39: loops over `Capital` or `kordRight`, random question selection, progress saving in `PlayerPrefs`, and score or percentage calculations. I should search the project for those literals and move them to `questionCount`, or to `Capital.GetLength(0)`, where they mean the question count. Otherwise raising the constant would still leave stale bounds.

For testing, the build itself pins the invariant: every `Capital` initializer and `kordRight` must have exactly `questionCount` rows or compilation fails. At runtime I would check that each language selection yields `Capital.GetLength(0) == questionCount`. I would also check that the level menu shows real levels up to the count and the "comingsoon" sprite only beyond it, matching what it did with the literal.